The catch blocks in this form name their exception variables inconsistently. Connection open and close failures use `c`, and SQL failures use `d`, in the item-code lookup, the new-supplier lookup and the save path. The single letters say nothing, and the scheme differs from form to form. This makes the repeated error-handling blocks harder to read and compare. All exception variables in this form should share one conventional name, as part of a wider cleanup of these forms. The messages users see and the form's behaviour must not change.

This form has three places that talk to the database. One is the Enter handler on `tbSifra`, one is the Enter handler on `tbSifraNovogDobavljaca`, and the third is the save path that ends with `btnSnimi` focus handling. Each follows the same shape: try `kon.Open()`, try the command, then try `kon.Close()`, each step with its own catch that shows a `MessageBox`. The open and close catches call their exception `c`, and the SQL catch calls it `d`. The letters carry no meaning. They look like they were chosen only so the two names differ within one handler, and that is not needed.

I'm renaming every one of them to `ex`. In C# each catch clause introduces its own scope for its exception variable. Sibling catch blocks in the same method can therefore all use `ex` without conflict. The one thing I need to confirm is that no enclosing scope in these methods already declares a local called `ex`. If one did, the compiler would reject the inner declaration as a conflicting name. From what I can see the methods only declare things like `kon` usage, `cmd` and `Citac`, but I'll let the build settle it.

I considered a bigger restructuring. The three open/query/close sequences are nearly identical, so they could go into a helper, or use `using` blocks around the connection. That would change control flow, though. Right now a failed open returns early after clearing and refocusing the field, or, in the save path, after focusing `btnSnimi`. A failed close calls `Close()` on the form. A comment also notes that closing is what lets the next `Open` on the shared connection succeed. Moving any of that risks a behaviour change, and this pass is only about naming. So I keep the structure, the message texts ("Greška spajanja: ", "SQL greška: ", "Greška prekida: "), the captions, the icons and the focus/clear calls exactly as they are. Only the identifier changes.

The same cleanup is going through sibling forms. The duplicated `Keys.Return || Keys.Return` condition becomes `Keys.Enter || Keys.Return` there, and a command variable named `Sifra` becomes `cmd`. Those are their own edits. In this file the save path already names its command `cmd`, so nothing there needs touching. One sibling form uses `Ex` with a capital letter in its one-line catch handlers. I'm not changing that here. For this form, the lowercase `ex` matches ordinary local-variable casing.

There are no real edge cases in behaviour, because the rename is mechanical. The main risk is a missed occurrence. That would happen if a catch declares `ex` but its body still refers to `c` or `d`. If no other `c` or `d` were in scope, that would fail to compile. If another variable by that name were in scope, it would quietly reference the wrong thing. So I'll search the file afterwards for `c.Message` and `d.Message`, and confirm that every `.Message` in a catch block reads `ex.Message`.

For verification, a clean build is the main check. Beyond that, the useful test is that each error path still shows the same text and leaves the UI in the same state. An unreachable server or a failed open should show the connection message and clear and focus the relevant field. A bad query should show the SQL message. A failed close should show the disconnect message and close the form. If there is no automated UI coverage, I'll check this manually by forcing each failure.